The CV read and write handlers in this view model store every value returned from the command station in a one-off byte variable, then copy it into CvValue on the next line. There are about eight such pairs, and the temporaries are spelled inconsistently (cvLocalValue, cvIndexLokalValue, cvIndexLocalValue). This adds noise to methods that are already deeply nested, and the mixed "Lokal"/"Local" spelling looks like a mistake to readers. Please tidy these spots so the returned value goes straight into CvValue. Behaviour must stay exactly the same in main mode, programming mode and RailCom, including the retry path.

Every branch that talks to the decoder follows the same two-step pattern. It awaits ReadConfigurationVariableMainMode, ReadConfigurationVariableProgMode, WriteConfigurationVariableMainMode or WriteConfigurationVariableProgMode on CurrentObject cast to IConfigurationVariable, and stores the result in a byte local. The next line assigns that local to this.CvValue. No local is used anywhere else. None is logged, compared or passed on, and none outlives its block. The pattern shows up in the managed-car read and its second-try retry, the plain main-mode read, the prog-mode read, the read-backs after writes in main and prog mode, and the two write paths whose returned byte becomes the shown value. The names drift between English and German spellings, which makes the code look as if the variables differ in meaning when they do not.

My plan is to assign the awaited call directly to this.CvValue in each place. The locals are declared as byte and are assigned without a cast, so the methods probably return byte. Assigning the awaited result to CvValue then involves the same conversion the local assignment did. Nothing about CvValue's type or setter changes, so any property-change notification fires with the same value at the same point: after the await completes.

Exception behaviour also has to stay the same, and I think it does. If the awaited call throws, control leaves before the assignment in both forms. CvValue keeps its previous value and the surrounding catch blocks run as before. That includes the managed-car read, whose catch goes on to a second attempt inside its own try. The retry still assigns only on success. The Task.Delay(300) before each read-back stays where it is, and so does the comment noting that a RailCom write has no separate read-back and that the shown value is the byte the station returns.

I could go further. I could pull the repeated "CurrentObject as IConfigurationVariable" into a single local per method, or wrap the "call and store into CvValue" pattern in a helper. Both are reasonable, but both reshape the methods more than this cleanup needs, and a helper would have to cover four method signatures with different parameters. I also notice one write call uses CurrentObject without this., and the as-casts would give a NullReferenceException rather than a clear error if the object does not implement the interface. I'm leaving both as they are so the change stays a mechanical simplification that is easy to review.

Nothing outside these methods should need to change. The locals are block-scoped and unused elsewhere, so removing them cannot break other references. I will still compile to confirm that no branch relied on a same-named variable declared in an outer scope.

For tests, a fake IConfigurationVariable that returns a known byte from each read and write method lets me check that CvValue ends up equal to that byte in main mode, programming mode and the RailCom write path. A second fake that throws on the first main-mode read and succeeds on the second should show the retry still setting CvValue. A fake that always throws should leave CvValue at its prior value. Those cases pin down that the refactor only changes how the code reads.